When a race is restarted, or the player moves on to the next level, the props chosen before racing are not taken from stock again or applied. Only the first race started from the loading screen uses them. Every race, including restarts and follow-on levels, should consume and apply the chosen props the same way.

Today StartLoadController.OnEnable calls PropSelectedInfo.instance.InitSeletedProps(), then stores the instance in GameData.selectedProp and calls the static LoadRace. Restart and next-level probably call LoadRace directly, without the controller being enabled again. That means InitSeletedProps runs only once. Later races then rely on whatever prop state the first race left behind, or on state the race already used up. The doc comment promises only a fresh count of its results and says nothing about the props. It matters more now that RacePrepare scales the motor's speed, brake, steer and nitro by the performance prop when GameData.selectedProp.isPerformance is set.

So I'm moving the call into LoadRace itself, through GameData.selectedProp, because a static method can't rely on the controller's instance. OnEnable still assigns selectedProp before calling LoadRace, so the first race behaves as before. I'm also updating the summary comment. InitSeletedProps also needs to clear GameData.randomProp along with the index, so a bonus doesn't carry over between races. Tests should check that with a prop in stock the player's figures get the 1.1 factor, and that a restart from the option menu starts a race cleanly.